In the store, the double gunpod and the RBK behave backwards. A player who already owns one is charged again every time they tap it. A player who does not own it yet cannot buy it at all. First-tier items should cost points exactly once and then be selectable for free. Separately, bought camos show their price and greyed-out colour again whenever the store is reopened. Purchased camos should come back as owned, like the tier 2 and higher items already do.

`DoubleGunpodSelected` and `RBKSelected` each guard the purchase with two checks: enough points, and `DataStore.current.primary1` or `bombardment1` being true. So the charging branch only runs when the item is already owned. An unowned item never passes the check. An owned one is charged `po.dualCost` or `bo.rbkCost` on every tap. The flag test is simply inverted. The fix is to require the flag to be false, so the purchase runs once. After that, the existing non-purchase path probably handles selection. I keep the points check as it is and only negate the ownership test. That is the smallest change that restores the intended meaning. I am not restructuring these handlers.

`InitializeStore` refreshes the gunner, bombardment and other tier 2+ items from saved flags. It hides their "Cost" child and sets the image colour to white, but it never touches the camos. I'll add the same treatment for `camo1` to `camo4`, mapped to `co.frst`, `co.scnd`, `co.thrd` and `co.frth`. The summary comment needs updating to say the camos are refreshed too. The same constraint applies to them: each camo image needs a "Cost" child, or `FindChild` returns null and initialisation throws. I should still check that those objects exist in the scene. I also need to confirm the camo buy handlers actually set these flags.

The test should pin down both paths. For the gunpod, if the player already owns it, two taps should select it (`primary` becomes 0) without spending points. For the RBK, starting unowned with enough points, the first tap should deduct the cost once and set `bombardment1`. A second tap should leave points unchanged, and the RBK's "Cost" child should end up inactive. A check that reopening the store hides the price on an owned camo would be worth adding too.